The navigation handlers across the planned-maintenance view models do not agree on what to call the local that holds the navigation parameter dictionary. Some call it `dictionary`, and at least one calls it `obj`. That makes these handlers harder to read side by side and harder to search for. The reschedule work order view model is one of them. I want its handler to use the same descriptive local name as the others, and its behaviour must stay exactly as it is. Missing keys must fall back the same way, and mismatched value types must fail the same way.

Today the reschedule handler checks that the incoming parameter is a `Dictionary<string, object>`, casts it into a local named `dictionary`, and reads each field from it. For `WorkOrderId`, `ParentId`, `ScheduleTaskId`, `RescheduleCount`, `VesselId`, `ComponentId`, `RescheduleStatus` and `PorId`, a missing key gives null. For `IsAcknowledged` and `IsViewMode`, a missing key gives false. In every case a present value is cast directly, so a value of the wrong type throws InvalidCastException. After setting `_isAcknowledged` it raises property change for `IsAcknowledged` by hand, because it writes the backing field directly. Nothing is broken here. The need is consistency: `dictionary` names the container type, not what it holds. Other view models doing the same job use `dictionary` or `obj` for the same thing.

I am renaming the local to `parameters` in this handler and in the other view models that unpack navigation dictionaries. These include the survey schedule view, the two pending-requests handlers, the transform into `PMSNavigationParameter`, and the report forms handler that currently uses `obj`. I considered switching to `TryGetValue` or to `as` casts, since some sibling handlers already use the `as` style. I am not doing that here. It would change failure behaviour, turning an InvalidCastException into a silent null, and the comment in this method documents the current semantics. A pure rename keeps this change reviewable and leaves any semantic cleanup for a separate decision.

The edge cases are simply the existing ones, and they must survive untouched. A non-dictionary parameter does nothing. A missing key falls back to null or false. A wrong-typed value still throws. The redundant null check after the `is` test stays as it is. The manual `RaisePropertyChanged` call must stay in the same position, between the `IsAcknowledged` and `IsViewMode` assignments.

Since it is a rename of a method-local variable, the compiler catches any missed reference. I will build and grep the touched files for leftover `dictionary.` uses inside these handlers. If tests exist for this handler, they should cover four things. A full dictionary populates every field. An empty dictionary yields nulls and false flags. A wrong-typed `IsAcknowledged` throws. `IsAcknowledged` raises property change.